The test suites build throwaway projects in several incompatible ways. One per-project helper class exists in the business tests, and separate site and shell setup code exists elsewhere. In the panel-content tests, each case builds a project by chaining a new folder, a project made from it, and an open call, and it finds the project root through that same helper class. Project setup should come from one shared test helper used across the business, project-work and manage-project tests, so a fixture change only has to be made once. The panel-content tests should keep asserting exactly what they assert today.

Today each test in this class opens a project with ProjectFiles.Open(ProjectFiles.MakeProject(ProjectFiles.NewFolder())). It finds the temporary root through ProjectFiles.Root, both for the logged-files lookup through DAOManager.logdao and for the paths under bin/data. Other suites are moving to a common Site helper. The upload tests build their project with Site.Project, pointing the FTP settings at a folder through a callback. The library/preloader test uses Site.NewFolder and Site.Zip, and the shell tests already call Site.Zip and Site.Root. Keeping ProjectFiles alive here would leave two helpers that can drift apart on the template layout, the sample files, and where the temp root sits.

The change here is mechanical. Project creation becomes Site.Open(Site.Project()), and every ProjectFiles.Root becomes Site.Root. These tests don't care where the .fcp lives, so I use Site.Project() with no arguments and don't build a folder myself. The library test does need its own folder, because it writes swf files beside the project, so it uses Site.Zip there instead. The assertions stay as they are: the empty, sample and copied content, the FileNotFoundException thrown after simple.xml is deleted from _templates, the CDATA text in simple[0].xml, and the log entry for that file.

The edge cases depend on Site.Project() matching what MakeProject produced. The template still has to include bin/data/_templates/simple.xml, a panels/simple[0].xml whose titleblock reads "Welcome", and the gallery sample. If any of these is missing, the tests fail for the wrong reason, so I still need to check the template Site builds. Once the other suites are moved over, ProjectFiles and the old shell helpers can go. The tests themselves pin down the behaviour: a project built from the shared fixture must still create, load, save and log panel content exactly as before.